Checklist loading in the view model has two faults. Any four alphanumeric characters after "\u" in a server response are treated as a Unicode escape, which garbles text or throws on non-hex letters. And a question whose food items list is null crashes the non-history checklist path. Loading should decode only real escapes and never fail on a missing list.

The response decoder matches "\u" followed by [a-zA-Z0-9]{4} and then parses the captured value with NumberStyles.HexNumber. A sequence such as "\uzzzz", or any four letters or digits that happen to follow a literal backslash-u, gets matched. int.Parse then throws a FormatException, or the text is replaced with a wrong character. Narrowing the class to [a-fA-F0-9] makes the regex accept only what the parser can handle, so anything else passes through unchanged. I'd rather do that than wrap the parse in a try/catch. The second fault is operator precedence. The condition reads (IsHistoryChecklist && FoodItems == null) || FoodItems.Count == 0. When the checklist is not a history checklist and FoodItems is null, the left side is false and Count dereferences null.

Dropping the IsHistoryChecklist part gives a plain null-or-empty check. Food items are then populated whenever they are missing, for both checklist kinds. That seems like the intended behaviour. Tests should cover three things: a response holding a valid escape like "\u00e9" and one holding a non-hex run, and a non-history checklist with a null FoodItems list that ends up populated.